Some view models under LorviZa.ViewModels refer to the LorviZa.Model namespace through a file-local alias, GarvoLio. In the device warp-adjust page view model, the same types are written both as Model.WarpAdjustData and as GarvoLio.WarpAdjustData, sometimes on a single line. That makes the code hard to read, and GarvoLio also names a real namespace (GarvoLio.Data), so readers can easily take the alias for it. I want these files to name model types one consistent way, with no redundant aliases, and with no change to behaviour.

Right now this view model declares `using GarvoLio = LorviZa.Model;` and then mixes two spellings. The `_data` field is typed `Model.WarpAdjustData[]` but is initialised with `new GarvoLio.WarpAdjustData[3]`. The load method creates fresh `GarvoLio.WarpAdjustData` instances for each of the three slots. The history scan loops over `GarvoLio.AdjustData` and casts matches to `GarvoLio.WarpAdjustData`. The name-data lookup declares a `Model.WarpAdjustData` and fills it with `as GarvoLio.WarpAdjustData`. Both spellings resolve to the same types, so the mix adds noise without adding meaning.

I could make everything use GarvoLio instead, but the unqualified `Model.` form already appears in this file and in sibling view models. Because these files sit inside the LorviZa.ViewModels namespace, `Model.X` probably resolves to LorviZa.Model without any alias. The alias is also a trap: some files in the project import the real `GarvoLio.Data` namespace, so a bare GarvoLio prefix reads as if it belonged to that family. I will drop the alias and write `Model.` everywhere. Under C# lookup rules, `Model` should be searched outward through the enclosing LorviZa namespace, so it should resolve to LorviZa.Model. I still need to confirm that no nearer namespace or type named `Model` shadows it in any of these files. The same applies to `Service` in files where I drop the IIAService alias.

The cleanup reaches other view models as well. The projector view model and the cylinder structure view model get the same GarvoLio-to-Model replacement. One file that used the IIAService alias switches to `Service.`, and one file loses the GarvoLio and IIAController aliases. Several other files will need an explicit `CameraInfoArea` alias pointing at LorviZa.ViewModels.Camera.CameraInfoArea, probably because the name becomes ambiguous once the alias set changes. I need to compile the whole solution rather than trust these edits one file at a time, and I need to search for any GarvoLio. prefix that still means LorviZa.Model.

This is a pure rename, so the main check is that the build succeeds and the resolved types are unchanged. As a regression test, I would load an object with warp history and confirm that all three `_data` slots are still filled from WarpData entries. I would also confirm that SaveInIndex still comes out as GeoSaveInIndex + 1 when IsGeoEnable is 1.